The buildings test pins its clock to fixed epoch seconds: the workshop build ends at 2000000600 and the server time is set to 2000000000. The comment insists the build must end after the boot's clock (now) so it is not finished early on a tick, but a fixed timestamp only satisfies that while the real date stays before it. The test should instead place the build relative to the current time, with a margin, so it keeps passing regardless of when it runs.

Right now the test seeds workshop_1 with bIsBuilding 1, targetLevel 1 and a hard-coded buildEndTime of 2000000600, then boots the game and sets the ServerTimeController to 2000000000. It expects 600 seconds remaining, then 500 after moving the clock to 2000000100. The inline comment says why the end must lie past the boot's clock: a build whose time is already up finishes on a tick, probably during Boot or the first Engine.Step before the controller is queried. With literal values, correctness depends on the wall clock staying below roughly 2000000600, which is a silent expiry date for this test.

I want to compute a base time once from DateTimeOffset.UtcNow.ToUnixTimeSeconds(), plus a generous offset of 100000 seconds so any clock the boot reads is well behind it. That value, now, feeds both the JSON buildEndTime (now + 600) and both SetServerTime calls (now, then now + 100). Because every value derives from now, the expected 600 and 500 remaining times stay unchanged, and I expect 50 for CalculateFinishPremiumCost to stay valid too, since it probably depends only on remaining time. Casting to int is fine for current epoch values plus the offset.

The comment moves up next to where now is defined, since that is where the invariant is established. No other code needs to change; the test keeps pinning that a build in progress reports time remaining relative to server time and is not auto-completed at boot.